When the offline registry writer fails, for example when saving a hive is refused, the error it reports carries the wrong Windows error code instead of the one the library actually returned. Failures should report the library's real code, so that causes like access denied can be diagnosed.

The writer checks each offline registry call (OROpenKey, ORCreateKey, ORSetValue, ORSaveHive) against ErrorSuccess. On failure it builds a Win32Exception from Marshal.GetLastWin32Error(). It even reads the last error straight after OROpenKey, with a comment, so nothing can overwrite it. But these functions return their Windows error code as the result value. They probably do not set the thread's last error at all, so the reported code is stale or meaningless. The fix is to pass (int)result to every Win32Exception. The early resultError read and its comment then go away. I prefer this to reading the last error more carefully, because the code we need is already in the return value.

In the test, I put a folder where the new hive file should go, which is probably the temporary save path. ORSaveHive should then fail with 5 (access denied). The test should check that WriteObject throws an InvalidOperationException whose message reads "Offline registry library call has failed with Windows error code 5.". I still need to check that the wrapping into that exception takes the code from the Win32Exception. The test should also check that the original hive file is still empty, since File.Replace must never run after a failed save.